The page-head helpers (PageHeadEx, PageHeadOnline, PageHeadRSB) each build the opening body element in a local variable. Across our page templates that variable has several names: bodyClass, bid and headerFix. "bodyClass" is the worst of them, because the value is the whole opening body tag, not a class. The same logic under different and misleading names makes these near-identical helpers harder to read and compare.

Please give that local one accurate name everywhere these helpers appear. The rendered HTML must not change in any way.

Each helper does the same thing today. If bodyID equals string.Empty, the local gets a bare "<body>". Otherwise it gets string.Format("<body id=\"{0}\">", bodyID). PageHeadRSB is the exception: both of its branches also carry class="no-min-width". After writing the head markup, each helper writes that local through ToStringHelper.ToStringWithCulture, followed by "\r\n". The doc comment says that any value other than the empty string goes through string.Format, including null, so null yields id="".

The problem is naming. In this file the local is called bodyClass. In PageHeadEx and PageHeadOnline the value has no class attribute at all. In PageHeadRSB the class is only one part of a complete tag. Other templates with the same three helpers call it bid or headerFix. None of these names says what the value is: the full opening body tag, with or without id and class. bodyTag says exactly that, so I'll use it in every copy.

I'm choosing a plain rename. The code also invites other moves: pull the three branches into one shared builder, or tidy the comparison. Either would change structure or behaviour in several templates at once, and the goal here is readability with identical output. So the condition stays bodyID == string.Empty in the form each helper already uses: string.Empty here, String.Empty in one sibling, and a != check with a default value in another. The format strings stay exactly as they are. Any later consolidation can build on names that already agree.

The rename touches two places per helper, the declaration and assignments, and the Write call near the end. Missing either one gives an unresolved identifier, so the compiler catches a partial rename rather than it slipping through silently. One thing to watch: the RSB helper has a long inline script literal between the assignment and the write. I must only rename the C# local and leave the script text alone. None of that script refers to the variable.

The same change belongs in every template that carries these helpers, so the files stay consistent with one another. One sibling has a #line directive pointing at a .tt template. That template probably needs the same rename, or the old name will come back later. There are probably more templates with copies of these helpers, and those still need a look so no bodyClass, bid or headerFix is left behind.

A test should pin down that the output is byte-for-byte unchanged. For each helper it should check three cases:
- An empty bodyID produces "<body>", or for PageHeadRSB "<body class=\"no-min-width\">".
- A non-empty id produces the id attribute with that value.
- A null bodyID still produces id="", as the comment describes.

Snapshot tests of the full head output for one page per template would also confirm that the title, script, stylesheet links and trailing "\r\n" are all untouched.